The terminal-area logic in namespace A still imports ZalvaNix, ZalvaNix.Data and ZalvaNix.Data.FltPlan, and still refers to enums through CALRETECEnums. Elsewhere the codebase is moving to the P2ADataLinq root namespace, with the enum container called P2AEnums. The FltPlan partial classes and Controller are being moved the same way. Once those files move, this file no longer resolves its references and the build breaks. I want this file to point at the renamed namespaces and enum container so the project compiles again. Nothing about approach, pattern or join-point behaviour should change.

Today this file opens with using directives for ZalvaNix, ZalvaNix.Data and ZalvaNix.Data.FltPlan. It qualifies every enum reference with CALRETECEnums. That covers ESPAnchorType.TurnToBase and TurnToFinal in the pattern-trimming code, and ApproachType.Visual where the search radius is halved. It covers WptType.Waypoint and WptOwnerType.Vector when building the "EnrLst" waypoint, and the ApprTransitionMode parameter and DirectToIAF check in the join-point method. The FltPlan partials are moving to the P2ADataLinq.Data.FltPlan namespace and Controller to P2ADataLinq, and those files now import P2ADataLinq.P2AEnums and write P2AEnums.X. This file therefore refers to namespaces and an enum name that are being retired. It needs the same rename to keep compiling.

I'll do a straight rename and leave the logic alone. The usings become P2ADataLinq, P2ADataLinq.Data and P2ADataLinq.Data.FltPlan, and each CALRETECEnums qualifier becomes P2AEnums. One alternative is a using alias that maps CALRETECEnums onto the new type, which would mean fewer edits. It would also keep the old name alive in exactly one place, which confuses anyone who searches for it. The other files are doing an explicit rewrite, so I match that. I keep the qualified P2AEnums.X form rather than adding a static import and dropping the qualifier. That keeps the change mechanical and avoids clashes between bare member names.

There are things to check. P2AEnums must actually be reachable under the usings I import, since the other files reference it both as P2AEnums.X and via P2ADataLinq.P2AEnums. It needs to resolve here as well, and I still need to confirm how P2ADataLinq exposes it. Wpt, FltPlan, AircraftProfile and ESPContext must also resolve under the new namespaces. The TerminalAreaEngine.ESPResult reference is untouched. Every enum member name must be identical after the rename: TurnToBase, TurnToFinal, Visual, Waypoint, Vector and DirectToIAF. Otherwise the rename quietly turns into a behaviour change. Other files in the project may still use ZalvaNix or CALRETECEnums, and those need a search too.

No behaviour is meant to change, so a test should pin the existing outcomes. When the turn from the enroute end exceeds the turn-to-base limit, downwind is removed. Base is also removed when the turn to it exceeds the turn-to-final limit. Visual approaches use half the search radius. The vector waypoint is named "EnrLst" and has owner type Vector. A DirectToIAF transition makes the join-point method return null. A clean build of the whole solution is the main check.